Several numeric fields in the field descriptions declare their value type as a string even though their allowed values are checked against numeric ranges or small numeric lists, such as 0–359, 0–99, 0–99999, 0–1024, 0–5 and the {0, 1} flags. If the range check is done on text, ordinary valid values can be rejected. For example, "36" would sort after "359" and "4" after "1024". Every one of these fields should be validated as a non‑negative integer, so that in‑range numbers pass and out‑of‑range numbers fail by their numeric value. The same rule should apply in every record type.

Each of these field descriptions builds its ValueConstraints with eValueType.String plus a constraint such as InclusiveRange("0", "359", false, false), InclusiveRange("0", "99999", false, false), InclusiveRange("0", "99", false, false), or MemberOf with "0" and "1". The bounds are always given as strings. The comments near them describe numeric intent, for example "359 is the largest accepted value, so 360 fails". That intent only holds if the comparison treats the value as a number. With the declared type set to String, the validator probably compares the candidate to the bounds as text. That text comparison is where the problem comes from.

Under text ordering, the 0–359 range for the three‑digit angle field rejects "36" through "99" and the single digits "4" to "9", because each of them sorts after "359". The 0–1024 range in a sibling file does the same to "2" and up. The 0–99999 and 0–999999 ranges look harmless under text ordering, since any string of digits no longer than the upper bound sorts at or below it. The 0–5 and 0–9 single‑digit ranges are also unaffected. Even so, they describe numbers and should say so. Otherwise the fields stay inconsistent, and widening a bound later reintroduces the bug.

I am changing the value type to eValueType.NonNegativeInteger and leaving each constraint object and its bounds exactly as they are. The value type looks like the knob the constraint framework was built around, so the range can be interpreted by it. I considered the alternatives the code invites. Zero‑padding the bounds and values would break the simple string literals and every comment that cites them. Teaching InclusiveRange to guess the type from the bound strings would duplicate what the value type is already for. NonNegativeInteger also fits better than a signed integer, since none of these fields has a negative lower bound.

Some cases need care. The MemberOf flags ("0", "1") now carry an integer type. I still need to check how MemberOf behaves under that type. If it compares numerically, a value like "00" could match "0", though the one‑digit character format should already reject it. The ListInclusiveRange in field 36 of record type 11 uses a '|' separator. I need to confirm that it parses each element as an integer under the new type and does not parse the whole list as one value. Values with leading zeros such as "007" might now pass numerically just as the text check let them pass, so the CharFormat length limits are what still bound them. Non‑digit input should fail the type check before the range is consulted, but I want to verify that ordering in the validator.

The same change has to reach every field description that pairs a string type with a numeric range or list. That covers the classes in this file (the angle field, the coordinate fields the comment names as MYC, ACX, ACY, BCX and BCY, MRS, and the 0–99 field), the record type 11 fields 36 and 37 (FDC, INT and their siblings), and the other 0–359, 0–99999, 0–999999, 0–1024 and 0–5 fields. If any were missed, the same data would validate differently depending on which record carries it. I also need to search for remaining eValueType.String uses that carry numeric bounds.

Tests should pin the boundaries numerically. For 0–359, "0", "36", "4" and "359" should be accepted and "360" rejected. For 0–1024, "2" and "1024" should pass and "1025" should fail. For the {0, 1} flags, "0" and "1" should pass and "2" should fail. The 0–5 fields should accept "5" and reject "6". A '|'‑separated list for field 36 should be accepted when every element is in 0–999999 and rejected when one element is out of range. A non‑numeric value in any of these fields should be rejected.